When a cashier reverses a credit repayment, the dialog closes with Yes after the reversal query even if the query answers that the repayment was not reversed. The cashier is never told the reversal failed. They should see the failure message, and the dialog should stay open.

The handler currently calls CreditService.CreditRepaymentReserveSearchAsync with ParamModel.TradeNo. It only reacts if an exception is thrown, in which case it puts ex.Message into ErrMsg and shows it. After that it always runs Close(DialogResult.Yes), so a successful query whose result says the payment is not reversed looks the same to the caller as a success. The fix is to check result.PayStatus against PayStatus.Reversed right after the call. If the status is anything else, I show result.ErrMsg, falling back to "撤销还款失败" when ErrMsg is null, and return before the close.

I am keeping the exception path as it is. A thrown error means the query could not answer, and the caller should still refresh instead of trusting the outcome. The comment needs updating to say this.

A test should cover three cases. A Reversed status closes with Yes. A non-Reversed status shows ErrMsg, or the fallback text, and leaves the dialog open. An exception still shows its message and then closes with Yes.